The prologue tutorial script no longer builds against the current signatures of several helpers it calls. Its named arguments to `FocusUI`, `Ingame_MakeItem.ScrollActive` and `Ingame_Basic.StartGame` no longer match those methods' parameter names. Its calls to `player.AddHealth` and `player.AddStamina` pass only a value, which no longer fits those methods. Until this is fixed the tutorial, and the build that contains it, cannot compile. The tutorial should compile again and behave exactly as before: the same UI elements are focused, the same health and stamina changes happen, and the game starts without the bubble.

The prologue tutorial calls a handful of shared helpers using C# named arguments. It calls `FocusUI(..., active: true)` when highlighting the info status tween, the tree navigator, the search collider, the make-item list and label, and the player's character. It calls `ScrollActive(active: true)` and `StartGame(showBubble: false)` when the tutorial finishes. Named arguments are bound to parameter names at compile time, so renaming a parameter on the callee breaks every call site that uses the old name. The same kind of renaming is happening elsewhere in this change: `SetUILabel` now uses `getGameText`, `UpdateLabel` uses `name`/`condition`/`descAffect`/`desc`, and `ShowCastingUI` uses `castingTime`/`icon`/`text`/`callback`. This file simply has not been brought in line.

For `FocusUI` the boolean is now called `deleteCollider`. Where `FocusUI` is defined still needs a look; it is probably on the `AcTutorialUI` base. I keep passing `true` in every call. That means the runtime value is identical and only the label changes. The new name is worth keeping because it says what the flag does, which the old `active` hid. In `SetSearchUI` the code re-enables the `BoxCollider2D` on the returned object right after focusing it. That was already the case and stays untouched, so whatever `FocusUI` does to colliders, the search target ends up clickable as before.

For `ScrollActive` the parameter is now `isActiveOn`, and I pass `true` under that name. For `StartGame` I could guess at the new parameter name. Passing `false` positionally is more robust, and it is still clear enough at the call site given the method's purpose. I should confirm that `StartGame`'s first parameter is still the bubble flag, so `false` keeps suppressing the bubble.

`AddHealth` and `AddStamina` now take a second argument. Positionally adding `0` keeps these calls compiling. I need to check what that second parameter represents before settling on `0`. It is probably a source or type discriminator where zero is the neutral or default case. If it were required to be something like a caller id with side effects, `0` could change behaviour. The tutorial's `SetHealth` and `SetStamina` only script fake damage and recovery, so they should take whatever value the ordinary gameplay path treats as plain adjustment.

Beyond this file, I should search the project for any other caller still using `active:` with `FocusUI`, `ScrollActive`, or the old `StartGame` named argument. I should also look for single-argument calls to `AddHealth` and `AddStamina`, since those would fail the same way. The alternative of adding overloads or keeping old names as aliases on the callees would hide the inconsistency rather than fix it. Updating the call sites is smaller and matches what the other files are doing.

Verification is mainly that the project compiles. Beyond that, I would play through the prologue tutorial. The status tween, tree navigator panel and make-item list should still be brought to the "Top" sorting layer with their depth as sorting order. The search collider should remain tappable. Health and stamina should move by the scripted amounts, with `WaitHeali` still completing. When the tutorial ends, the make-item scroll should be active and the game should start without the bubble.